The employee upload code for the ANVIZ devices is hard to read because it casts values to types they already have: a string's length to int, a string to string, and an array length to int. In code that packs bytes by hand, these casts suggest a conversion or width change that isn't happening, which slows review and hides the casts that do matter. I want them gone, with exactly the same bytes sent to the device.

Right now, the passcode packing writes `(int)(employee.Passcode.Length)`, but `Length` is already an int. The Unicode short-name branch casts `shortname` to string twice, but `shortname` is already declared as a string, taken from `ShortName` or from `Substring`. The fingerprint loop compares the uint `i` with `(int)employee.Fingerprints.Length`, and that length is also already an int. None of these casts changes a value or a type. They are noise, and in byte-level code noise like this makes a reader wonder whether a conversion was intended. The same kind of cleanup is happening in the related ANVIZ file, so this file should match it.

I'll simply drop the casts and leave the expressions otherwise alone. I considered changing the loop counter from uint to int so the comparison has matching types. But `i` is passed on to `WriteFingerprint` and used as an index, so changing its type would be a real change, not a cleanup. The uint-to-int comparison resolves the same way with or without the cast, because the operand already is an int. A null `shortname` behaves the same either way, since casting null to string does nothing and the `.Length` access is still reached.

Because the goal is byte-identical output, a test should check the packed employee record. A passcode of "1234" should still give 0x40 0x04 0xD2, as the comment says. A short name longer than 10 characters should still be cut and written as 20 big-endian bytes. The number of fingerprint writes should still be capped by `FingerprintsPerUser`.